When writing a frame to the binary log fails partway, for example an I/O error or a cancellation while the header or frame is being written, the logger's delta state already reflects that frame. The next frame is then encoded as a delta against data that never reached disk, and the log decodes wrongly. After any such failure, the next frame written should be self-contained so the log stays readable.

In the single-frame path, `ValidateFrameIds` runs first and then `GenerateFrameToLog` updates `LastLogged`, `FramesSinceSync` and `LastLogFile` before `EnsureHeaderWrittenAsync` and the file write run. If anything after that point throws, the delta state points at a frame that may not have been written. The buffered path has the same problem: frames that have already gone through the delta state can fail to be written. My fix is to clear `LastLogFile` to an empty string on failure and rethrow. An empty last file probably makes the next `GenerateFrameToLog` treat it as a file change and emit a sync frame. That is simpler than rolling back `LastLogged` and `FramesSinceSync`, and it stays correct even when part of a write reached the file.

In the single-frame path I hoist `frameToLog` out of the try block and filter the catch on it being non-null. A frame rejected by validation never touches the delta state and should not force a sync. In the buffered path any failure resets. Cancellation surfaces as an exception too, so it is covered. A test should make a write fail after generation, log another frame, and check that it is a sync frame and that the file decodes. A second test should check that a validation rejection does not force a sync.